The communication interface type enum is referred to by several different names for the same interface across the code base. The serialization code says "Ethernet_Protocol1_HostComm" through "Ethernet_Protocol7_HostComm", the dialog handlers say "ETHERNET_P1", "ENET1", "COM1", "INTERFACE_1", "EthernetA" or "NONE", and elsewhere the E_COMM_INTERFACE_ style names are used. This makes searching, reviewing and extending interface handling error-prone. All code should refer to each interface by one consistent name, and the serialized interface numbers and protocol flags must not change.

In this serialization class, three switches run over eCommunicationInterfaceType. The first turns the seven Ethernet protocol host-comm entries into interface numbers, 0x08 through 0x0D for protocols 1 to 6 and 0x0F for protocol 7. The second sets iProtocol to 0x01 for protocols 1 to 6. For protocol 7 it fetches a WifiInterfaceCDC through GetInterfaceCDC, starts the flag at 0x00, and reads from the object only if it is non-null. The third writes ForbidMaintenanceCommunication on the protocol 7 Wifi object. All three spell these members as Ethernet_Protocol1_HostComm through Ethernet_Protocol7_HostComm. The same interfaces appear in the dialog handlers as ETHERNET_P1, ENET1 and so on, and the serial and base Ethernet interfaces show up as COM1, INTERFACE_1, EthernetA and INTERFACE_5. The invalid marker appears as NONE.

The problem is naming, not logic. The enum seems to carry several aliases per value, and each file picked whichever one its author liked. A reader can't tell that ENET1 in one handler and Ethernet_Protocol1_HostComm here are the same interface without opening the enum. A grep for one name misses the other call sites. I want one canonical spelling, the E_COMM_INTERFACE_ family, which code like the Ethernet check in UpdateControlsForEthernetInterface already uses. In this file that means E_COMM_INTERFACE_ETHERNET_PROTOCOL1 through E_COMM_INTERFACE_ETHERNET_PROTOCOL7. That includes the two GetInterfaceCDC lookups for protocol 7, so the lookup key and the case label name the same member.

The alternative is to leave call sites alone and mark the old aliases obsolete, letting warnings drive the cleanup later. That keeps the mixed vocabulary alive indefinitely and still needs every site touched in the end. Changing the call sites now, across this file and the dialog handlers together, is a mechanical edit, and it clears the way to drop the aliases from the enum.

The main risk is an alias that doesn't share its underlying value with the canonical name. Then the rename would quietly change which branch a value takes, and with it the interface number or protocol byte written out. Before editing I need to check in the enum that each Ethernet_ProtocolN_HostComm equals E_COMM_INTERFACE_ETHERNET_PROTOCOLN. The same goes for the pairs in the other files: COM1/INTERFACE_1 with SERIAL_1, EthernetA/INTERFACE_5 with ETHERNET, and NONE with INVALID. In these switches the compiler helps a little. If an old and a new name ended up as two labels with the same constant in one switch, the build would fail. But it won't catch a mismatched value. I'm keeping the mapping values exactly as they are, including the jump from 0x0D to 0x0F for protocol 7, and the direct cast to WifiInterfaceCDC along with its null handling.

The dialog handlers change with this file: the ethernet-protocol selection cases, the duplicate-protocol checks keyed on COM1/COM2/COM3/EthernetA/ENET1, the Helper.GetIndexForInterface lookups, and the NONE default. Other places that use the aliases probably need the same treatment, and I'll search for every old member name before considering the aliases removable. Comments that still say "ENET1", "EthernetA" or "INTERFACE_1" should probably be updated too, or they'll mislead the next reader.

A test should pin down the serialized output. For each of the seven Ethernet protocol types it should check the interface number and the iProtocol byte against the current values. It should check protocol 7 both with a Wifi entry present and with it missing, where the flag must stay 0. It should also check that setting the selected protocol still writes ForbidMaintenanceCommunication as E_CHECKED for 0x01 and E_DIMMED_CHECKED otherwise. Round-tripping an existing project file and comparing bytes would catch any value drift from the rename.